When the laptop locks page is embedded elsewhere without full mode, it should show only the check-out cards. Today, if mobile mode is active, the mobile users grid can appear there anyway, even though the page's mode setup hid it. The embedded page should stay cards-only, with the users grid and its splitter hidden. The full page should keep showing the users grid. A test should lock this in.

SetMobileModeControls decides whether to show the default toggle and the users grid from two checks only: RightsManager.IsHostingUser and RightsManager.IsLocalDatabase. When neither applies, both controls follow the mobile-mode active check. That ignores _fullMode. So a page that SetMode set up without full mode, with the users grid hidden, can have the grid made visible again as soon as mobile mode is active. The fix belongs in that guard: require _fullMode as well, so that without full mode the layout stays as SetMode left it. I prefer this to re-hiding the items afterwards, because then only one place decides the visibility.

The test extends the existing full-page case. There it asserts that layoutControlItemUsersMobile is LayoutVisibility.Always, which probably relies on the fixture having mobile mode active. It then creates a second AdminControls_LaptopLocks with the parameterless constructor, which I expect is the non-full mode, inside a using block. For that page it checks that the cards still load both rows (DataRowCount of 2), and that both layoutControlItemUsersMobile and splitterItemLocksUsers are Never. The test needs the DevExpress.XtraLayout namespaces for these types.